The label that follows a fired projectile in the shooting range appears in the wrong screen position. It drifts away from the bullet and can show up vertically mirrored. It should sit on the projectile's actual on-screen location so players can track the shot.

Right now the camera-side point behind the projectile is run through viewMat * projMat with Vector3.Transform. The result is then divided by Z to get normalized coordinates. That is not a correct perspective divide. Vector3.Transform, as I understand XNA's implementation, does not apply a divide by the homogeneous coordinate, and projection depth is not what should be scaling X and Y here. The code also keeps clip-space Y pointing up, while the viewport scaling below treats Y as growing downward.

The fix I want is to transform into a Vector4 and take the clip-space result as it is. Then I divide X and Y by W and negate Y, so the existing viewport scale-and-offset for Width/2 and Height/2 maps it to pixels. I could call GraphicsDevice.Viewport.Project instead. But the manual scale code is already here and handles the far/near matrices this method uses, so a small correction is less disruptive.

One edge case: a point behind the camera gives W ≤ 0, and dividing by W yields nonsense. That probably needs a look if the label can be drawn then. A test should confirm that a point straight ahead lands at the viewport centre, and that a point above the camera lands above the centre on screen.